The guild info cell carries a note warning that its level lookup and the member-cap path in SetGuildInfo use different guild-type values, so the two could disagree. The guild type for a new guild is 1, so that warning is misleading and should go.

For normal and subscript cells, the guild info cell fetches m_GuildLevDef by calling CalcGuildLev(1, m_Data.m_GuildExp). A comment above that call says SetGuildInfo passes GUILD_TYPE_NEW instead, which implies the shown level and the member cap could come from different calculations. Now that GUILD_TYPE_NEW exists in the guild manager as the value 1, the two calls pass the same guild type. The suspected mismatch does not exist, and the comment would send the next reader chasing a bug that isn't there.

The literal 1 could also be swapped for the named constant. I'm keeping this step to deleting the stale note because the cell's behaviour does not change. A test should pin that, for a range of guild experience values, the level this cell shows matches the level computed on the SetGuildInfo path. It should include values near level boundaries.